The crosshair render-target setup no longer matches the charting library's render target options. It still uses the old background and anti-aliasing settings, and the sibling range-cursor handler code uses old member names and range types. The wanted outcome is that the crosshair fill and the mirror strip still paint their brushes and still draw with crisp, pixel-aligned lines.

Right now the crosshair code builds two RenderTargetOptions. The base one carries TargetFillBrush as the Background, base.CrosshairBrush as the Stroke, and turns UseAntiAliasing off. The mirror-strip one carries this.Background as the Background and also turns anti-aliasing off. The render target options API now describes these ideas differently. The brush that fills the target is the Fill property. Crisp drawing is asked for through SnapsToDevicePixels set to true, not by turning anti-aliasing off. The clearest move is to map each old option onto its new meaning and leave the brushes and Stroke as they are. That means Background becomes Fill, and UseAntiAliasing false becomes SnapsToDevicePixels true. I want the same look, not a redesign of how the eight-point outline is drawn.

The range-cursor drag handler needs a matching update. Its Body interaction area becomes Fill, and ActualVerticalRange and ActualHorizontalRange now need an explicit cast to Range<double>. It is probably worth checking other users of these options and areas across the project. Tests should confirm that the crosshair and mirror strip still fill with the right brushes and show no blurred edges. Dragging the cursor body should still track both the offset and phase-in terminals.